The message type names used across the agent and the DNS service SDK follow no single style. Some are prefixed like M_STOP_DNS or M_ADD_DOMAINBLACKLIST, some are PascalCase like GetDeceptorScan or GetMessageTypesMessage, and the DNS trace handlers subscribe under DomainTraceAdd while the SDK builds those messages as M_ADD_DOMAINTRACE. This makes types hard to find, group or match between sender and handler. I want every message type named consistently, grouped by owning component and then by area and action. All DNS service messages should sit together under one prefix, so it is obvious which types belong to which component.

Today each DNS SDK message class passes a WSMessageType member to its base constructor, and some also pass it in a static constructor to WSJSONMessageFactory.AddMessageFactory. The names come in several styles. Stop, blacklist, whitelist and trace messages use an M_ prefix with the verb first, such as M_STOP_DNS, M_CLEAR_DOMAINWHITELIST and M_GET_DOMAINTRACE. Agent-side messages use PascalCase, such as GetMessageTypesMessage and StartDeceptorScan. The DNS trace handler subscribes under DomainTraceAdd, DomainTraceClear and DomainTraceGet, while the SDK classes build those same messages as M_ADD_DOMAINTRACE and the related M_ names. The enum probably carries both spellings for the same values. I need to check that before I collapse them, because if they differ numerically, the handler and the sender would not agree today.

The fix is a naming scheme of component, then area, then verb, all in upper snake case. In this file that gives DNSSERVICE_STOP, DNSSERVICE_BLACKLIST_ADD_DOMAIN, DNSSERVICE_BLACKLIST_REMOVE_DOMAIN and DNSSERVICE_BLACKLIST_CLEAR_DOMAINS. The whitelist set follows the same pattern, the trace messages become DNSSERVICE_DOMAIN_TRACE_ADD, _CLEAR and _GET, and the trace reply becomes DNSSERVICE_DOMAIN_TRACE. Putting the verb last keeps related types next to each other when the enum is sorted or listed. The same scheme applies to the other DNS files (DNSSERVICE_START, DNSSERVICE_STATE_GET, DNSSERVICE_DNSBLOCKS_ENABLE and _DISABLE), to the deceptor messages under an ELSAVEX_ prefix, and to GET_MESSAGE_TYPES and GET_MESSAGE_TYPES_RESPONSE.

I could instead add the new names as aliases and mark the old ones obsolete. The code already argues against that. The DomainTraceAdd and M_ADD_DOMAINTRACE split shows that a second spelling per value is exactly what makes sender and handler hard to match up. So I am renaming outright and updating every reference, including the handler's MessageSubscribe calls, so that each type has one name.

The main risk is the wire format. If WSMessageType is serialized into the JSON by member name rather than by number, renaming changes what goes over the socket. Older clients or services would then stop matching messages. I need to look at how the message envelope writes its type, and keep the numeric values stable either way. The message-type listing returned by GetMessageTypesResponse probably exposes the names to clients too, so anything that displays or filters on them should be checked.

Beyond this file, the enum definition itself has to change. So do the Agent.Messaging and Agent.WebMessaging message classes, the DNS start, state and block messages, the trace handler, and any switch statements, tests or test harness templates that refer to the old members. A full build will catch most leftovers, but anything that compares type names as strings will not fail to compile. I need to search for the old names as text as well.

Tests should pin down a few things. Each SDK message, whether built with or without a payload, reports the expected new type. The constructors that take a string or bool still fill the payload as before, for example DnsStopMessage(true) setting ShutdownApplication. Every type registered with WSJSONMessageFactory round-trips through JSON back to the same class. The numeric value of each renamed member stays equal to its old value, so existing peers keep interoperating.